The WebView2 runtime detection opens registry keys, machine-wide and per-user, and never closes them. Each check leaks handles until the garbage collector happens to finalize them. The keys should be released as soon as the check is done, even if an exception interrupts it.

The detection code opens two RegistryKey objects. clientsKey comes from HKLM under EvergreenClientsKeyPath or its 32-bit counterpart, picked by Environment.Is64BitOperatingSystem. userClientsKey comes from the same Clients GUID path under HKCU. Both are plain locals and nothing disposes them, so the underlying handles stay open until finalization. The following code that checks for a registration under either key probably reads values from them, and any exception there would skip a manual Close anyway.

The smallest fix is to make both declarations C# 8 using declarations, which dispose at the end of the enclosing scope. This avoids wrapping everything that follows in nested using blocks or try/finally. OpenSubKey returns null when the key is missing, and a using declaration over a null value is fine because disposal is skipped. That null case is likely common for the per-user key.

I still need to confirm two things. The project's language version must allow using declarations. No value read from the keys may be returned or used after the scope ends. A test should cover the case where neither key exists and the case where only the per-user key exists, and detection should still give the same answer in both.